The temperature readings page should lay out its list of readings in code, the same way the vacancy detail card is now built. Each row should come from the page's own cell-building routine so rows render consistently with the new view model. On iOS, content should still stay clear of the notch and status bar.

Right now this part of Temperaturas holds only the constructor. It calls InitializeComponent and then sets SetUseSafeArea(true) through the iOS platform configuration, which is why the iOSSpecific using is there. The list's cells are not described here at all. I want the page to keep references to itself and to its ListView. I also want a small private loader class whose LoadDataTemplate returns root.CrearCeldaTemperatura(), so the list's DataTemplate can be given that loader and build each cell from the page. That cell method is probably defined further down the class, and I need to confirm it exists and returns a cell. This matches the nested-loader approach used in VacantesDet.

Once the constructor leaves this spot, the iOSSpecific using goes too. I still need to check where the constructor and the safe-area call end up, so iOS keeps its safe-area behaviour. The loader's root field must be set before the template is used, or the template will hit a null reference. A test should check that the list produces one cell per reading in TemperaturasVM.Temperaturas, and that the page on iOS still respects the safe area.